In the image watermark editor, the lists and drop-downs do not come up as they should. The watermark canvas, the photo strip, the template pickers, the saved presets and the font, gradient and tiling combos probably show items without their intended layout or look. Picking a font marks the font as changed but never applies the new family. The code-behind also carries leftover handlers for cropping and text selection. The editor should lay out and render every list properly and apply the chosen font, so the screen works and can be driven from headless UI tests.

Right now the `ImageWatermarkView` constructor calls `InitializeComponent()` and then does nothing more. So the items controls it uses, `WatermarkItems`, `PhotosList`, `TemplatesList`, `StartTemplatesList`, `SavedTemplatesList`, `FontsCombo`, `GradientsCombo` and `TileCombo`, get only whatever panel and template the markup gives them. The converters that those templates bind through are probably not in the resources yet either. The sibling `VideoWatermarkView` is being changed the same way, with panels and templates assigned in its constructor. I want the two views to match, and I want the image editor to build the same way under the headless test harness.

My plan is to do the setup in the constructor, right after `InitializeComponent()`. First I register the converter resources, so that every template built afterwards can find them. Then I give each list its template, and the canvas and the template lists their panels. The watermark canvas gets a canvas panel and a per-item builder, because watermark items need absolute placement. The template lists get their column panels. The three combos get small text-block builders. The photo list and the first template list call builders on `XamlClosure_3`; that name is unclear, but those builders already produce the right controls, so I reuse them rather than write them again. I am not trying to fix this by changing the markup for each list. Setting everything in one place in code keeps the two editors alike and lets a test check what each control ends up with.

The font handler sets `IsFontChanged = true`. After that, the font update runs off the UI thread and is not awaited, and the flag is reset after a fixed 2.5 s. The problem is that nothing in the handler asks the view model to change the family. I will run `SetFontFamilyCommand` with the selection args right after setting the flag. The timing and the flag reset stay as they are. The handler gets the view model with an `as` cast, which gives null if `DataContext` is anything else. I still need to check whether that call sits inside the handler's try block, like its neighbours.

I can delete three handlers: `ComboBox_SelectionChanged_3`, which opened the crop view, and `Border_Tapped_18` and `Border_Tapped_19`, which selected item text and all text. Before I do, I have to search the view's markup for any reference to them, because Avalonia fails to load a view whose XAML names a handler that is gone. I am also dropping the `ImageFile` alias to `WatermarkDesktop.Models.ImageFile`. `WatermarkDesktop.Models` is already imported, so the alias probably only existed to settle a name clash. I need to check that nothing else named `ImageFile` is in scope, or the bare name will become ambiguous.

For tests, the headless xUnit setup used for the shell and video screens is the right fit. A test should open the image editor from the main screen and check that each list has its panel and template, and that loaded items turn into the expected controls. It should pick a font and confirm the view model's font family changes, not just that `IsFontChanged` goes true. It should also confirm the view still loads once the old handlers are gone.